The view models that wrap model collections in collection adapters need to work with the adapters' current constructor contract. The parameter, category, member, change-log and similar views must keep observing the live model lists, so that added, removed or reordered items still appear without rebuilding.

Right now this category view model builds `Children` by passing `((Category)Model).Parameters` straight into `ParameterCollectionAdapter`. Other view models do the same with template categories, group children, block members, template changes, taxonomy elements and rule-table cells. I need to check which side changed. Either the adapters now take the collection as `INotifyCollectionChanged`, or the model properties no longer have a static type that implements it. In both cases the view model must hand the adapter the change-notifying view of the live list, so that reorder commands on the model still reach `Children`.

I'll cast explicitly to `INotifyCollectionChanged` and add `System.Collections.Specialized` at each call site. I'm not wrapping the collection or copying it, because the adapter has to watch the model's own list. An `as` check with a fallback would hide a model that stops raising notifications. The risk of the cast is that a non-observable collection will throw when the adapter is built, not later. Every adapter construction site needs the same treatment. A test should confirm that reordering parameters on the model updates `Children` in place.